Replays that include a mercenary drop do not load correctly across machines with different regional settings. The drop position is saved as text using the player's locale, so a replay recorded where the decimal separator is a comma is misread, or fails to load, on a machine that expects a dot. Saved positions should read back the same everywhere, and replays that were already saved must still load.

In DropMercenariesReplayCommand the serialize method turns m_pos.x and m_pos.y into strings with a plain ToString(), and the deserialize method reads them back with Convert.ToDouble. Both calls use the current culture. A value like 1.5 can be written as "1,5" under one locale. Another locale then parses it as 15 or throws. So a replay is only portable between machines that share a number format. The fix is to write with CultureInfo.InvariantCulture so new files always use a dot.

Reading needs more care, because replays written before this fix may contain culture-specific strings. I'll try double.TryParse with NumberStyles.Float and the invariant culture first. If that fails, I fall back to the old Convert.ToDouble under the current culture. That keeps older saves loading on the machine that made them. One catch: a legacy comma string can be accepted by the invariant parse under other styles, so NumberStyles.Float matters, since it rejects thousands separators. Tests should cover these cases: a round trip under a comma-decimal culture keeps the exact value; an invariant string parses under any culture; and a legacy "1,5" still loads when the current culture uses a comma.